In the Weapon script, the particle system taken from a spawned effect sits in a local variable named `delayobjCompnent`. The name is misspelled and says nothing about what it holds, which makes the looping-effect check harder to read. Give it a clear name and leave behaviour unchanged.

In this part of Weapon, the code fetches the ParticleSystem from the spawned effect and keeps it in `delayobjCompnent`. It then checks that the result is non-null and that its `loop` flag is set. Only then does it add `CFX_AutoStopLoopedEffect` and `CFX_AutoDestructShuriken` to the effect's game object. The name is unclear: it has a typo and seems to point at some "delay object" when the value is simply the effect's particle system. Renaming it to `effectParticles` matches what the nearby comment says about particles in the looped effect.

This is a local rename only. Its two uses are both in the null-and-loop condition, so those are the only places to update. The null check, the `loop` test and the components added stay the same. No other file uses a local, so nothing else changes. A test has little new to cover. At most it should confirm that a looping effect still gets both components and that an effect with no particle system still skips them.